The camera panning and zoom code has redundant constructs that make it harder to read: the pan step goes through an extra `.transform` hop on what is already the camera's transform, and the zoom-scale getter stores its result in a throwaway local. This is a tidy-up pass; camera behaviour must stay exactly as it is.

When the pointer centre and its shift stay inside the screen bounds that `xLockScreenWidth` and `yLockScreenHeight` define, the pan logic moves the camera along `_cameraTransform.right` or `_cameraTransform.up`. It writes through `_cameraTransform.transform.position`. The same field is used directly for `.right` and `.up`, so it is probably already a Transform. In that case `.transform` returns the same object and only adds noise. I write straight to `_cameraTransform.position` instead. The bound conditions and the later `RecordPosition` call stay as they are. `GetZoomScale` assigns `_targetDistance / _zoomRange.Max` to a local, with a stray double space, and then returns it. I return the expression directly and keep the comment that the value can exceed 1 and callers clamp it.

Neither edit should change behaviour. Callers still get the unclamped ratio, and division by a zero `Max` behaves as before. The related cleanups in other files still need a quick look for the same patterns. A test only needs to check that panning moves the camera by the same offsets and that `GetZoomScale` returns the same ratio as before, including values above 1.